The client has typed replies for shop and log commands, but none for the account commands: server info, login, account creation, logout, country change, unregister and cancelling an unregister. Login and account creation also need to carry back the lord index and an access code.

Today the replies for the game commands each have a partial class that derives from ResultPacket, grouped in regions such as the shop birthday log. The account commands have nothing of the kind, so a handler can probably only read the bare ResultPacket fields (CMD, packet_no, ERROR). That is not enough for login, whose caller needs the lord index and an access code for later requests. I am adding a region with one reply class per account command. Result_LOGIN carries lord_idx, defaulting to -1L so that a missing value is clearly not a real index, and access_code, defaulting to an empty string rather than null.

Account creation returns the same data as login, so Result_CREATE_ACCOUNT derives from Result_LOGIN instead of repeating the fields. Logout, change country, unregister, unregister cancel and get server info need nothing beyond the base for now, but their own types leave room for fields later and keep the handlers typed. The classes stay partial, like their neighbours. The packet command enum probably needs matching entries, and the account handlers still need checking. A test should deserialize a login reply with and without lord_idx and access_code and confirm the defaults, and confirm that a create-account reply fills the same two fields.